When the video library opens, the first page shows no thumbnails. A movie with a matching .jpg beside it still gets the placeholder image. The same happens after paging back to the first page. Paging forward already shows thumbnails, so the first page looks broken next to the others. Every visible page should show each movie's own image when it exists, and the placeholder only when it does not.

In OpenAndroidActive, the end of the page-setup routine turns on wish_NullMovie when nothing is listed. It never loads images into the three select-video slots for the current page. Paging forward to c.mp4 does show c.jpg, so some other path probably loads thumbnails on a page change. Initial open and paging back through selectVideoQianFan don't reach it, so slot 1 keeps the placeholder. The current test even expects "000" for a.mp4 after going back, which records the bug. I'll load thumbnails at the end of that setup routine. I'll walk up to three entries of sLocalThumbnailPathArray from iNowSV1Index and start ReadImgForSelectVideo for slot i + 1. I reuse the existing coroutine rather than writing a second loader. The loop must allow for a null array and stop at the array end, so a short last page doesn't index past it.

In the test I'll give a.mp4 a jpg as well as c.mp4. On opening, slot 1 should show a.jpg and slot 2 "000", because averyveryverylongname has no image. ReadImgForSelectVideo probably falls back to the placeholder for a missing file, but I still need to check that. The c page must keep c.jpg and "000", and going back must show a.jpg again.